The font structure in visuelembase is named Eh. The name says nothing, so readers of the element code cannot tell that GetTextProperties, the deep copies and the font fields all handle font settings. Give it a name that says what it holds, and use that name everywhere it appears.

Right now GetTextProperties casts the incoming IVisuStructFont to visuelembase.Eh. It then calls __MOVE to copy this.gjq.rg into it, and builds the flags from ahz and aia. The logic is fine. The problem is only the type name, which tells the reader nothing. Other elements use the same cast in their GetTextProperties overrides, and they name Eh in field initialisers, deep copies, local variables, the Rpc class and its doc comments, and the sq interface method. I'm renaming the type to FontSettings rather than adding an alias or a wrapper type. A rename keeps a single type and leaves the casts and __MOVE semantics as they are.

This is purely mechanical, so every reference has to move together. That includes files not touched here, which still need a look. Comments that mention Eh should be updated too. No behaviour changes: the mask and the __MOVE call stay as they are. A test should confirm that everything compiles and that GetTextProperties still copies the font and flags unchanged.